The personal shared-map ledger has to keep saving after the file writer's queue call changed its parameters. On close it should still write at once, and otherwise queue the save as before. Its imports that are no longer used should also go.

Today the ledger's save path polls `_file` and returns early unless it is dirty and nothing is pending. It then encodes the known markers with `SharedMapPersonalMarkers.Encode`. When closing it calls `Write` directly, and otherwise `Queue(bytes)`, then clears `_dirty`. `Queue` now takes a second argument, so the one-argument call no longer fits. I pass 0, which I expect gives the plain behaviour the ledger had before. I still need to check what that parameter means in the writer, rather than assume 0 is its neutral value. The closing branch stays as it is.

While here, I'm dropping the `Config`, `Sync` and `Utility` usings. Nothing in this file probably uses them any more, and a build will confirm that. A test should pin down three things: a non-closing save goes through the queue, a closing save writes straight away, and no save starts while one is pending.